The message send mode names Normal, Asap and Schedule are unclear. "Schedule" collides with the schedule concept in message bots, and "Normal" hides that the mode is simply unset. The members should read as Undefined, Immediate and Deferred. Stored codes must keep their meaning so existing rows load unchanged.

The converter between MessageSendMode and its nullable short column reads code 1 as Asap and code 2 as Schedule. Null and any other code read as Normal. Writing maps Asap to 1 and Schedule to 2, and everything else to null, so Normal is never stored as a code. The enum is being renamed to Undefined, Immediate and Deferred, which probably happens elsewhere. This file has to follow the new names or it stops compiling. I keep the same codes and the same fallback so the database contract does not move. I add no new code for Undefined, because that would change what existing null rows mean.

The doc comment and the inline note about storing null get the new name too. Other places that use the old member names still need a look. A test should pin the round trip: 1 to Immediate, 2 to Deferred, null and an unknown code such as 3 to Undefined, and Undefined written back as null.